The history form frmHistorial declares the same set of fields, such as the edit flag, employee id, date format and printing options, in two parts of its partial class. Duplicate member declarations probably keep the project from building cleanly. There should be only one set.

This part of the partial class frmHistorial declares _initialValues, _allowEdit, _empleadoId, _dateFormat, _optionEnabled, _autoPrintEnabled, _autoRefresh and _defaultText. It also declares the public numCaracteresImp, imprimirticket, abrirCajetin and NumDecimales. Each except _initialValues, which is created with New VariablesIniciales(), is initialised from IntConstants.ResolveInt or StringTable.ResolveString. The same members also appear in frmHistorial.vb. VB does not allow a member to be declared twice across the parts of one partial class, so I keep a single declaration site. I choose frmHistorial.vb because it is the fuller copy and is compiled. Removing the set from the file that holds the rest of the form would scatter its state. Renaming one set would only leave two sets of state to keep in step. I leave a short comment here saying where the fields now live.

Before I delete anything, I still need to check that frmHistorial.vb creates _initialValues the same way and initialises every other one of these fields from the same ResolveInt and ResolveString ids. If any differ, the form's behaviour would quietly change. The public fields are probably read by other forms, so they must stay Public in the copy that remains. A test should confirm that the project builds without duplicate-declaration errors. It should also confirm that a new frmHistorial instance exposes the same values for these fields as it did before.